Report builder classes have no shared way to check whether a service response succeeded, and nothing on the base exposes the concrete builder's type. Each builder ends up repeating the same null-and-success check and has no common way to identify itself. Both should be available on the common base.

Today the report builder base only offers AddCustomParameters, which passes straight through to ParameterHelper.AddCustom. Builders that call the back-office service get back a BaseResponse-derived object, which may be null, and each builder probably tests success on its own. I want one protected static helper, IsGivenResponseSuccessful, that returns true only when the response is non-null and its Success flag is set. That way a null reply counts as a failure instead of throwing. Making it static keeps it free of instance state, and taking BaseResponse lets it accept any derived response type.

I also want a CommandType property that returns GetType(). That gives callers the concrete builder type through the base rather than each subclass declaring it. This needs `using System` for Type, plus the contracts namespace for BaseResponse. Existing builders that already check success inline should probably switch to the helper, and that still needs a look. A test should confirm that the helper returns false for null and for Success false, and true only for Success true. It should also confirm that CommandType on a subclass returns that subclass's type and not the base type.